This entity's measure-move switch still uses its own names for the axis returned by `MeasureArg.GetAxisType`: `Vector` for width and `Normal` for height. Other entities now share one X/Y/Z naming for that enum. This entity should use the shared names too, so it builds with the rest and keeps its width and height behaviour.

The switch calls `arg.GetAxisType(this.Normal, this.Vector)`. The `Vector` case resizes the width from the base and move point labels. The `Normal` case builds a rectangle centred on `CenterPointOfLower` to change the height. Across the architecture entities, `AxisTypes` is being moved onto one set of members: `AXIS_X`, `AXIS_Y`, `AXIS_Z` and the combined `AXIS_YZ`, `AXIS_XZ`, `AXIS_XY`, `AXIS_3D`. Once that is done, the local names here probably no longer exist.

I map width to `AXIS_X` and height to `AXIS_Z`, which fits the pattern elsewhere where Z drives depth. I'm not adding an `AXIS_Y` case. Some siblings treat X and Y alike, but this entity never had a second in-plane branch, and whether it needs one is a separate question. The bodies of both cases stay as they are. A test should measure along the entity's width direction and check that the width changes, then measure along its normal and check that the height changes. Combined or unsupported axes should still leave the entity untouched.